The billing service's address is read from a `billing_url` entry in config.json. Nothing fills that entry in, so unless someone edits the file by hand, the service counts as unreachable. The program should always know where billing lives, the same way it knows its update feed, with no configuration needed.

When `TrialAccess.Enabled` is true, startup opens a `SettingsFile` on config.json in `TelranexRuntime.DefaultDataDirectory`. It does this only to pass `settings.BillingUrl` into `SubscriptionAccess`. `AppSettings` documents that property as meaning "unreachable" when it is unset. So every install that hasn't edited its config starts with no billing address. I could give the setting a default value instead. But it would still be an address that belongs to the program and not the user, and any stale value already in a config file would override it. A private constant in App, placed beside how the update feed is fixed, is the simpler home for it.

With the constant in App, `BillingUrl` goes away from `AppSettings`, and the `SubscriptionAccess` summary should no longer mention the setting. The `Telranex.Core.Settings` import probably becomes unused in this file; I'll check that before dropping it. Older config files may still contain `billing_url`. I need to confirm that loading ignores it and that saving doesn't fail on it. A test should pin two things: `BillingAccess` gets the fixed address whatever config.json holds, and a config containing the old key still loads.